In production mode, pressing Stop on the waiting-data dialog closes it as Cancel, but in some selection modes the background reading keeps going. In Inputs mode the control unit's inputs are polled forever after Stop. The same holds for the database loops and for one of the file loops. This wastes the unit, and it can race with whatever the operator does next. Stop should end the waiting work in every selection mode. At most, a read already under way may finish. A test should cover the Inputs case.

Right now btnStopProductionMode_Click sets bExit only when iSelectionMode is BARCODE or FolderScanning. The comment there says only those loops check it. The other workers have no way to learn that Stop was pressed. The two database loops and the file loop with strLine/strFiles are all While (True). The Inputs routine loops reading GetInputsValues while strInputsAssociations(iTotalValue) is "*****". So with an all-"*****" association table it never leaves, even after the dialog has closed with Cancel.

I can see two ways to fix this. One is a separate stop flag per mode. The other is to make every loop honour the bExit the barcode and folder loops already use. I'll reuse bExit. The Click handler sets it unconditionally, and each While (True) becomes While (bExit = False). The Inputs do-loop also needs bExit = False in its condition. After the loop it must return early when bExit is set. If it didn't, it would fall through and load strInputsAssociations(iTotalValue) as the marking file, even though the operator cancelled. A read already in progress when Stop arrives is allowed to finish. The check happens between passes, so one extra read is acceptable. I should probably also look over the bodies of the database and file loops. They may have internal waits or exits that delay the check.

For the test, I'll subclass the configurator so it counts calls to GetInputsValues. The test sets up Inputs mode with associations all "*****" and clicks Stop from a timer. It asserts that the dialog returns Cancel. It then pumps messages for a while, checks that the read count is above zero, and pumps again to check that the count no longer grows.